The job tests for the Level-2 screens only check that data turns up, not that it is right. For the Shanghai index 000001, the back-end's mined value history should fall on the same trading days as the K-line bars and carry the same turnover, and its main-buy rate should be a fraction. The industry ranking in the L2 total view should list industries by name, not code, with turnover as a percentage. Without checks on these values, wrong dates, codes or units go unnoticed.

Today the 000001 test waits until the account comparison panel is visible and the real-time and minute mined lists hold 000001, then resets the current share to 600000. The L2 total test only waits for rows in dgvIndustryRank and dgvIndustryShareRank. Neither looks at a value, so the history can sit on the wrong days, the grid can show raw codes, and turnover can be a fraction or in different units, and both tests still pass.

For the index, I jump to the KLine view under Market and wait until CurrentKData.KLineData has bars and KMinedValueDataList[1, "000001"] has more than one item. Then I take the first mined item and find the bar with the same TradeDate. Single makes a missing or duplicated day fail loudly, and the missing case is the calendar mismatch I care about. The remoting test now dates its volumes by the quote server's last trading day, which probably points the same way. I compare turnover as a ratio to 1 to three places rather than as an exact float. Both sides are large floats from different sources, so a ratio shows a units error and ignores rounding. MainBuyRate must lie between 0 and 1. The reset to 600000 stays last, so later tests are unaffected.

For the industry grid, every value in column 1 must be one of the names in Const.DustryCodeList.Values. Every row is checked, so one stray code fails the test. The top row's column 2 must fall between 0.2 and 0.25. That range fits a percent figure from the test data's busiest Shanghai industry, the one holding 贵州茅台. A fraction would be about a hundredth of that, and a raw amount far larger.